Book and section titles are carried through the book format and the model classes, but nothing relies on them as a reading feature. The book reader reads a top-level "title" from book.json into BBBook, and sections accept a "title" that may be null. This leaves dead data in the format and in the model, and tests end up checking section identity through display text. Please drop the title concept from the book format and model, so that a section is identified by its sectionID alone and book.json no longer needs titles.

Right now BBBook loads the book JSON through BBJSONParser and copies `bookData["title"]` into a public `title` field, next to `startSection`, `imageMeta` and `objects`. The class doc comment lists "title" at the top level and on each section, and notes that a section's title may be null. Titles serve only as optional metadata. Anything that needs to know which section is showing can use `sectionID`, which every section already has. At least one layout test currently finds the section after a swipe by comparing `section.title` to a text string, and it can use `sectionID` instead.

Here I remove the `title` field and the line that reads it. I also trim the doc comment so the format it describes matches what is parsed: no "title" at the top level or in sections, and the rule that a missing displayID defaults to the sectionID stays. I could keep the field and just stop filling it, but that would leave a public member that is always null. Deleting it makes the compiler flag every reader that is left. The section model probably has its own `title` as well. That class and any UI or label code reading either title still need checking and removing. The book.json files under Resources/GAML can keep the keys harmlessly, but they should probably be cleaned up too.

For tests, the swipe test should check that the next section's `sectionID` is 2 rather than checking a title string. Nothing else in BBBook's loading changes: the parsing of `startSection`, `imageMeta` and `objects` stays as it is.